The tutorial should only move on when the player has selected exactly the cards a step asks for, with nothing missing and nothing extra. Right now that rule has no test coverage. It needs a regression test so that a wrong or partial selection is never accepted as correct.

The test class already covers the rules helpers through small builders. `Cards` turns a string like "S5 S5 H3" into `UpCard` objects, and `Codes` turns it into integer codes. For the tutorial, the question is whether the current selection matches a step's expected cards. I want the test to treat the hand's `bSelect` flags against the expected codes as a multiset. Checking set membership alone would be wrong: with a duplicated card such as S5 S5, one selected S5 would appear to match.

So I'll add a fact that calls `TutorialRules.SelectionMatchesExpected` as the selection grows. With one S5 selected the result should be false. With both S5 selected it should be true. Adding H3 should make it false again. This pins down both directions of the rule: duplicate counts must match, and an extra card must be rejected. No production code changes alongside this test.